The tab panel's deferred setting refresh no longer builds: both places that queue the Set call through the FnBind helper call a binding method the helper does not offer. Value edits and family refreshes must again be queued with their update ID, key name and flag, as before.

Today both handlers pass FnBind.Bind(new Action<long,string,bool>(this.Set), this._updateID += 1, key, flag) to Dispatcher.BeginInvoke. A value edit passes the SettingControl's KeyName with false. A family refresh passes string.Empty with true. The helper probably exposes its partial-application method as abc rather than Bind. The name is unclear, but it is the only way in, so both calls have to use it. I could rename the helper's method back to Bind, but other callers probably use the current name, so that change would spread. A lambda closure would also work, but then I must make sure _updateID += 1 still runs when the event fires and not when the dispatcher runs the queued call.

Binding through the helper keeps that: the arguments are evaluated when the call is queued. The existing comments depend on this ordering, because Set compares the bound ID against the field to drop stale calls. A test should check three things. A later edit turns an earlier queued Set into a no-op. A family refresh and a value edit cancel each other through the shared counter. The refresh path still reaches Set with an empty key and true.